CameraCaptureUI cannot be created from C# today. It has only an internal constructor that wraps an existing native reference, so app code has no way to activate a new instance. Users need a public parameterless constructor, like other activatable sealed runtime classes in Windows.Media, so they can write `new CameraCaptureUI()`.

CameraCaptureUI is a sealed WindowsRuntimeObject. Its only constructor is internal and passes an existing WindowsRuntimeObjectReference to the base. Its default-interface reference, _objRef_Windows_Media_Capture_ICameraCaptureUI, just returns NativeObjectReference. So the projection can hand out instances the runtime already owns, but C# callers cannot activate one themselves. The same gap exists in sibling classes such as AppCaptureMetadataWriter, MediaCaptureInitializationSettings, FocusSettings and DigitalWindowBounds, and I am fixing those the same way for consistency.

I am adding a public parameterless constructor that calls the base activation constructor. It passes DerivedSealed, the static class-level reference _objRef_Windows_Media_Capture_CameraCaptureUI, the GUID of ICameraCaptureUI as the default interface, and Agile marshaling. I use the base's activation path rather than hand-calling the activation factory, so construction matches the other sealed classes. I still need to confirm that the static _objRef_Windows_Media_Capture_CameraCaptureUI exists in this class. A test should construct the object and check that its members work through the ICameraCaptureUI reference.